Right now the club test only shows that a paid club lands in the basket as "Reserved". Nothing checks what happens after that. Paying for a club at the office (offline payment) or for a trip from the PayPoint balance should end with the child listed under Enrolled. A club session held while a parent tops up should become a real booking once the top-up is paid, without a second "not enough money" demand. These are the steps parents actually finish, so they need coverage that follows each purchase through to the result.

The J31 test signs in as the default parent, opens Clubs, taps Chess club, adds it to the basket, and stops once the basket page shows the club as Reserved. The top-up test stops once the checkout page shows £4.50. Neither test pays, so a reservation that never turns into an enrolment, or a top-up that never books the held session, would pass unnoticed. I want both tests to carry on through payment and then check the outcome that matters.

For the club I switch to sam.okafor@example.org and Drama club, which takes a typed amount ("type Amount 10"). I pay by card, choose Offline Payment, tap Next, and expect OrderConfirmationPage. Then I sign in again, probably so the screens reload from the server instead of showing app state the app already holds, and check that Drama club appears under Clubs → Enrolled. For the trip I go back to the default parent. I add Science Museum, London, give consent, check out, and pay from the PayPoint balance. Then I confirm the trip shows under Trips → Enrolled. The test name grows to cover all three parts.

For the trip to be paid from the balance, the balance has to cover it. I raise jane.hughes@example.org's PayPointBalance by 28 directly on the server data instead of driving a top-up through the UI, which keeps this test about the trip alone. To reach that data I add a Data property that gets SchoolData from TestPhone.Server.Services. It needs a SchoolServer using.

In the top-up test, the edge case is timing. The session for ClubID 421, StudentID 7001 on 2026-12-16 must not be in ClubSessionBookings while the top-up is unpaid. After paying by PayPoint balance and tapping Done, the row must exist, and the screen must not say "You do not have enough money". Checking the booking table directly pins down that the session is only held until the top-up is paid, not booked early. The server-side enrolment and booking code probably needs a look so these paths really complete.